The lazily created commands in our view models (the submit, vaccine detail and vaccine date commands here, plus similar ones elsewhere) are written so that it looks as if the Busy observation is attached on every getter access rather than once when the command is built. The wanted outcome is that each command is created and configured with its observed properties as one unit, so readers and future edits don't misjudge when observation happens.

Right now each getter reads as `_field ?? (_field = new DelegateCommand(...)).ObservesProperty(() => Busy)`. Because member access binds tighter than `??`, the right side is one expression: assign the new command, then call ObservesProperty on it. The `??` short-circuits once the field is set, so observation probably happens only on first access. It works by accident of precedence. The parenthesis closes before ObservesProperty, so the code looks as if observation is chained onto whatever `??` returns. That invites someone to "fix" it into something that really does re-register on every access. Also, the field is assigned before the observation is registered, so briefly it holds a command with nothing observed.

I'm moving the closing parenthesis so the whole chain is the assigned value: build the command, attach observations, then store it. Behaviour on first and later access should be the same. The same shape appears in other view models (ClosePopUpCommand, DoneCommand with its second IsReadDataConsent observation, the settings commands), so I'm fixing them all together for consistency. A test should check that repeated getter access returns the same instance and that toggling Busy raises CanExecuteChanged exactly as before.